Several comments in the controllers are still written in Vietnamese, mixed in with English ones. This is the case in the rage comic / meme controller and its neighbours. Maintainers who do not read Vietnamese cannot follow the notes on cache scope, categories, paging and where picture files live. These comments should be in English and keep the same meaning, with no change in behaviour.

In this controller, three comments still carry Vietnamese. The first is the summary on Ragecomic, which notes that type 0 means rage comics as on the back-office page. The second is the summary on the action that sends the original picture of a cached rage comic or meme, which already ends in English about ids not in the cache going back to the list. The third is the inline note that the picture lies under the site root in Images/RagComic and goes straight to the visitor through File with Server.MapPath and MimeMapping. I will translate each one faithfully. I will keep the existing English fragments and the Images/RagComic path as they are, so the comments still match the code.

The same mixing runs through the sibling controllers: the meme type 1 filter, the shared "News" cache, the category 13/16/18/19 paging, the question form and the thumbnail download. Those get the same treatment so the wording stays consistent ("back office", "DefaultPageSize stories a page"). One Vietnamese trailing note on GetStoryDataContracts is still there and probably needs a look. Only comments change, so nothing needs testing beyond confirming the build is unaffected.